Tournament team selection only ever picks from the first nine entries of the teams array, whatever its length. Any team stored past that point can never appear as a tournament opponent. The draw should range over the whole list of available teams.

Right now selectRandomTeamsForTournament calls Random.Range(0, 9). The integer overload's upper bound is exclusive, so only indices 0 to 8 are ever drawn from the array that ControllerScript.getArrayOfTeams returns. If that array holds more teams, the later ones are never chosen. If it holds fewer than nine, the index can run past its end. The fix is to draw over 0 to teamsArray.Length instead. That matches the array we actually index, and it stays correct if the team list grows or shrinks.

I'm deliberately not touching the recursion here. The method still retries by calling itself until it finds a team that isn't the player's own and isn't already picked. The doc comment should drop the "indices 0 to 8" wording, because the recursion only runs forever once no such team is left in the whole array. A test should confirm that, with an array longer than nine teams, teams at high indices do get selected, and that no draw falls outside the array's bounds.